Starting a Jim challenge deducts the cost on the client as soon as the start request is sent, so the player pays even when the server refuses the start. The cost should be charged only after the server confirms a successful start. When the start is refused, the waiting screen should be told it failed.

Right now the start method sends the StartJim request with JC_STARTJIMBATTLETABLE and immediately calls ReductCost(), so the charge never depends on the server's answer. The response handler always builds a Town from param.town and then fires mActionChallenge(true). Nothing handles a refusal, so a refused start still costs the player, and the waiting curtain probably never hears that it failed.

I'll take the ReductCost() call out of the send path. In the response handler, a refused start is one that comes back without a town (!param.HasTown). In that case I invoke mActionChallenge(false), clear it, and return before building any town. On success I charge inside the existing callback block, right after mActionChallenge(true). One consequence is that the cost is skipped if mActionChallenge happens to be null, so I still need to check that callers always set it. The server side also needs a look, to confirm that a refusal really omits the town. A test should check that a response without a town leaves the cost untouched and reports false, and that a successful response charges once and reports true.